Several datatable definitions are loaded from XML, but some of their values never arrive. On the resource definition, the `Type` attribute and the conditional descriptor groups come back at their defaults, and so do the groups' prerequisites and simulation descriptor references. Law, manpower upgrade, game modifier and election action definitions have the same problem: durations, flags, costs, prerequisites and effects written in the data files are ignored. Designers' data should load exactly as authored. When values are dropped without any error, gameplay rules quietly stop matching the spreadsheets.

In `ResourceDefinition`, the properties carrying `XmlAttribute`/`XmlElement` mappings mostly have non-public setters. `ResourceType` has a private setter. `ConditionalDescriptorsGroups`, plus `Prerequisites` and `XmlSerializableSimulationDescriptorReferences` on the nested group and descriptor classes, have protected setters. `XmlSerializer` only handles public fields and public read/write properties. Arrays with a non-public setter cannot be filled either, so these members are skipped without any error. The object comes back with the enum at its default and the arrays null. That matches the symptom: the mappings look correct, yet the data never lands.

One option is to keep the encapsulation by adding public backing fields that carry the XML attributes. Another is to implement `IXmlSerializable` by hand. Both add a lot of code across many definition classes for little gain, since these objects are effectively immutable once loaded. Making the setters public is the smallest change and matches how the already-working properties, such as `ResourceLocationDefinitions` and `ConditionalDescriptors`, are declared. The cost is that runtime code can now assign these properties. I still need to check that nothing relies on them being settable only from inside the class.

The same fix goes into the other definition classes that share the pattern: `LawDefinition`, `ManpowerUpgradeDefinition`, `GameModifierDefinition` and `ElectionActionDefinition`. While there, I'll drop the redundant `Type = typeof(...)` on attributes whose type already matches the property. Elements that are absent still deserialize to null arrays, so callers' null handling stays as important as before. A test should deserialize a resource definition with a `Type` attribute and a `ConditionalDescriptorsGroup` holding a prerequisite and a `SimulationDescriptorReference`. It should assert that each value is populated, and it should confirm that the `DefaultValue`-backed attributes on the law definition keep their defaults when omitted.